Three problems come up after a crash or a finished level. When a player resumes after watching a rewarded video, the ship comes back with a broken rotation and does not drive properly from the spawn. After a fail, the crane camera does not orbit the wrecked ship. The level-complete and fail pages need working menu, restart and next-level buttons, and those buttons must still work after a win, when the game is paused.

Right now the resume data handed to watchvideo sets ShipRot to a quaternion whose four components are all zero. The existing comment already says this is not the identity rotation the ship was spawned with. A zero quaternion is not a valid rotation, so restoring it can probably leave the ship's transform or physics in a bad state. The simple fix is Quaternion.identity, which matches the spawn. I am not copying the ship's current rotation, because the resume is meant to put the ship back at the spawn.

In the fail branch, WatchVideoPage is shown, but nothing tells the camera that the level failed. I will set CraneCameraControl.obj.islevelFial there. It is probably the flag the camera reads to switch into orbit mode. I still need to check that the resume path clears it again so the camera goes back to following the ship. For the page buttons, I am adding public GoToMenu, RestartLevel and NextLevel methods. Each one sets StaticVariables.sv_LoadScene (and sv_goToMenu or sv_goToLvl where needed) and then loads "Loading". Each one first resets Time.timeScale to 1, because after a win the game sits at timeScale 0 and the loading flow would otherwise stall.

Tests should pin down three things. The ship returns to the spawn position and drives forward after a resume. The camera orbits the ship after a fail and sits behind it after the resume. Each button, pressed after a win, reaches its target scene with no errors.